Several menu issues need fixing. The main menu ignores the saved language and always opens in English. Touching the team entry does nothing. A Traditional Chinese save shows the Simplified title at loading. Music restarts even with the music switch off. The weekly calendar is off by a week on Sundays and leaves old cards visible. Boot tests should cover the team screen and the Traditional Chinese title.

In this boot test file, the English boot test checks the title and language, but it never opens a screen from the main menu. The loading test expects "title_CN" for a TC save because loading currently assigns the Simplified texture for "TC". Once loading uses title_TC, that assertion has to become "title_TC". The menu currently dispatches only "peoplechoose" in ClickMainmnueButton. I am adding a "teamUI" case that hides mainMnueCamera and instantiates teamUI, following the existing pattern.

To exercise it end to end at boot, I set UICamera.currentTouch.current to a GameObject named "teamUI". Then I find the menu by name and call ClickMainmnueButton, tick, and assert that a team component exists. The lookup uses "mainMnue", so the scene builder has to register the menu under that name instead of "mainMnueMessage". The error list should still be empty afterwards. The menu tests separately pin down how the saved language is applied, what music does when stopped, the team return, and the Sunday calendar edge.